The purchase return post and cancel paths don't compile. Their audit calls use named arguments `before`, `after` and `deviceId`, which no longer match the audit service's `LogAsync` signature. Fix these calls so both actions still record the voucher or reversal number, the reason and the company in the audit log.

PurchaseReturnService calls `_auditService.LogAsync` when it posts and when it cancels a return. Each call passes user, action, entity type and id, and then the named arguments `before`, `after`, `reason`, `ipAddress`, `deviceId`, `companyId` and the cancellation token. The audit interface names its parameters `oldValues`, `newValues` and `userAgent`, so those three names no longer bind. The same drift shows up elsewhere. PaymentService uses PascalCase names like `OldValues` and `CompanyId`, and StockAdjustmentService uses `after`. I'll align every caller on the camelCase names.

The simplest fix is to rename the arguments in place and keep the values. Post records `return_number` from the posted voucher. Cancel records `reversal_number` and passes the reason through. `ipAddress` and `userAgent` stay null. I'd rather not switch to positional arguments, because the nullable parameters sit next to each other and are easy to mix up. A test should check that posting and cancelling a return each write one audit row with the right action, the right new values and the company id. For cancel, it should also check the reason.